The Game12 history table's landscape close button and close backdrop still go through the old Game12 UI event controller. Other panels are moving to the window show/hide API. These two should go the same way, so that closing the history panel works once the old event path is retired.

In UIGame12DataTableHistory, the horizontal close button and the backdrop button each register a delegate. That delegate calls UIGame12Root.GetInstance().OnGame12UIControllor(Game12UIEvent.CloseAll). Other Game12 panels, such as the rule panel and the lobby-history close handlers, are being switched to ShowOrHideWindow with an NnWindowType value. The tab buttons already open windows through ShowOrHideWindow(..., true). So this panel is probably one of the last callers of the old path.

The simplest fix is to keep the two delegates and only change their target. Each will call ShowOrHideWindow(NnWindowType.CloseAll, false), the same as the other close handlers. I am not adding a separate close method here, because the sibling code uses inline delegates. I still need to check that ShowOrHideWindow treats CloseAll with false as "close everything". The old event did that. A test should check that clicking either button hides every open window, and that the history tab highlight resets afterward.